The "by passengers" option of the mass diet assignment screen (Frm_Dieta_AsignacionMasiva2) has no automated check. It should give each ticked driver, for their services that day, the price their tariff service sets for that service's number of seats. Drivers who are not ticked must get nothing, and running the process twice for the same day must not create a second diet. Today any of these could break without notice. I want a regression test that pins all three, next to the existing diet tests, so the payroll amounts stay reliable.

The test class already covers other ways of producing diets and reads the results back through ConsultaVDietaUnificada with the DelDia helper. The passenger-based path, Dieta.GenerarDietas_Sierra, has no test. That method takes a day, the active company and a string of driver codes. From the screen, it probably looks up the tariff's TarifaDietaPasajero row for each service and picks the PRECIO_PAX column that matches NUM_PLAZAS. Nothing guards the column choice, the driver filter or whether a rerun doubles the diet.

I want the test to build everything it needs instead of relying on existing data. That means a new DietaConcepto and a new Tarifa, each with an id from RecuperaId() + 1, and one TarifaDietaPasajero row. The row should have a price for both 2 and 3 seats, 12 and 15, so that picking the wrong column gives a wrong amount rather than an empty one. Then two new drivers each get a ServicioDiscrecional on the same day with 3 seats, pointing at that tariff service. Only one driver's code goes in the filter string, since that string is how the screen passes the ticked drivers.

The assertions should check three things. First, the marked driver ends with exactly one unified diet row of 15. Second, the other driver has no rows at all. Third, the generation call returns true. I call it twice on purpose. Because the test uses Single(), a rerun that appends instead of replacing or skipping fails the test. A single call would not catch that. Using a far-future date, 2031, keeps these services away from other tests' days. Since both drivers are new, a leftover row from other data cannot match.

The edge I am not testing is a seat count with no price column, or a service with no tariff. Those need their own cases once I know what the method is meant to do there. I am also leaving the shape of the filter string as a single code; comma-separated lists probably work the same way but are worth a separate check. No production code needs to change for this. If the test fails, the fix goes in GenerarDietas_Sierra, not in the expected values.